The cart item view model's product lookup no longer fits the product service's current query signature, which probably now takes paging arguments. It only ever needs the single product for the cart line. The lookup should keep working, including the fallback to cart values when nothing is found.

Right now the view model builds a ProductQueryCondition whose Ids list holds only CartItem.ProductId. It awaits GetProductsAsync and takes Item2?.FirstOrDefault() from the result. If the result is null or there is no match, Product stays null and the cart values keep being shown. The call passes only the condition. Several call sites in this round are being aligned with changed service signatures; the customer query, for example, now uses pageParams. So GetProductsAsync probably expects paging values now, and this call has to supply them.

I'll pass 1 and 1, which I take to be the page and the page size. The ids filter can match at most one product, so a page of one is enough and avoids pulling a default page. I need to confirm the service's page numbering starts at 1. If it starts at 0, page 1 would skip the only result. The null handling stays as it is. A test should check two cases: with a matching id, Product is set and ProductName and BarCode are raised; with no match, Product stays null.